In the panel layout code, the variable holding the screen aspect ratio's distance from 1.3 is named `rw100`. The name says nothing about what it holds, so anyone reading the 4:3-versus-widescreen branches has to work it out. It should get a descriptive name, with the layout behaviour left exactly as it is.

Right now the code divides Screen.width by Screen.height and stores the result in `rw100`. It then overwrites that with the absolute difference from 1.3f. Two later checks test `rw100 < 0.1f`: one chooses the tighter down-panel button positions, and the other lays out the tower buttons. The comment above already describes the value as how far the screen ratio is from 1.3, so the name is the only unclear part. I'll rename it `ratioDeviation`, since the value it ends up holding is exactly that deviation.

I'm keeping the two-step assignment, where the raw ratio is stored first and then replaced by its deviation, so the edit stays a pure rename. Folding it into one expression would be a separate cleanup. Every use has to change, including both `if` conditions. The variable is local, so nothing outside this method is affected. Behaviour is unchanged: 1024x768 still takes the tight layout and 16:9 still does not. A quick check at those two resolutions should give the same button positions as before.